The hero-screen test that taps the chest slot's item icon currently passes once any active item-details page holding his vest appears. Because the details popup reuses and loops its pages, several pages can be active at once, so this check does not prove the vest is on the page actually shown or that its neighbours are right. The test should confirm that the vest's details sit on the shown page and the blade's on the page to its left.

The test now waits until Object.FindObjectsOfType finds any active QLItemDetailsBehaviour whose GetItem() has ID 9302, and then calls OnClickCompareSwitch on that one. The popup's pages come from a looping grid under a snapping scroll view, so several details pages are active in the hierarchy together, stacked or placed to the sides. The first one matching 9302 need not be the page the player sees. That means the test can pass while the popup shows the wrong item, and it can press compare on a page that is off screen. Later the test looks up QLItemDetailsPopupBehaviour separately, only to read the pagination marks.

I'll look up the popup first, inside the wait, and keep it in a variable declared before the wait. Then I'll use the PageAt helper from ItemDetailsTests to select pages by their place in the view. The page at place 0 must show 9302 and the page at -1 must show 9301. Because the pages loop, the blade sits left of the vest. PageAt gives null unless exactly one page lies at that place, so pages lying on top of each other also fail the wait rather than slipping through. Compare is then pressed on the page that is actually shown. The later lookup of the popup is dropped, and the pagination-mark assertions use the same instance.